With the prefill-confirmed-quantities setting on, booking sheet orders of type Suggested also get their confirmed quantities prefilled. Only final suggested orders carry both suggested and confirmed quantities, so only they should be prefilled. The explanatory comment is also out of date.

Right now the prefill check in this presenter runs `PrefillBookingSheetsConfirmedQtyAsync` when `GetIsPrefillBookingSheetsConfirmedQtyEnabledAsync` returns true and `_bookingSheetOrder.Type` is either `FinalSuggested` or `Suggested`. A plain suggested order only holds the sales rep's suggested quantities and has no confirmed side yet. Prefilling there fills in values that do not belong to that kind of order. The comment above the check is also wrong: it mentions Order and DistributionSales, and neither type appears in the condition.

I narrow the type check so that only `FinalSuggested` passes. I rewrite the comment to state that rule and the reason for it. The user setting stays the outer gate, so when it is off nothing changes for any type. Tests should cover two cases with the setting on: a Suggested order gets no prefilled confirmed quantities, and a FinalSuggested order still does. With the setting off, neither type is prefilled.